In the order model, and in the matching project, form and triplog models, every property setter calls `Equals()` and passes the result to `Track` in a local named `changed` (or `temp`). `Equals()` compares against the backup and returns true when nothing differs. So `changed` holds true exactly when the item is unchanged. Readers take it at face value and misread the edit-tracking logic, or "fix" it by inverting it. I want the local's name to say what the value actually means, the same way in every model, with no change in behaviour.

Each setter in the order model works the same way. It calls `SetProperty` for its field, then `var changed = Equals(); Track(ref changed);`. The comment on the `Customer` setter explains the meaning: `Equals()` compares against the backup, so a true result means there is no edit, and `Track` stores the inverse as the edit state. The local therefore holds "unchanged", but it is called `changed`. The comment only makes sense because it contradicts the variable name. The same pattern appears across the project, form and triplog models. Some project setters use `temp`, which says nothing at all.

The fix is to name the local for what it holds: `unchanged`. I considered two other routes. One is to write `var changed = !Equals();`, but that would hand `Track` the opposite value and flip the edit state everywhere, because `Track` inverts its input. The other is to reshape `Track` or add a helper that takes no argument. That would mean changing the base class and every caller's semantics for what is really a naming problem. `Track` takes its argument by `ref`. Whether it writes anything back still needs a look. A rename leaves that untouched, because the same local is still passed the same way. So I keep the call exactly as it is and change only the identifier.

In this file the pattern appears in the setters for `Customer`, `Number`, `Name`, `OrderType`, `SmsToRecipients`, `ContactPerson`, `EmailToCustomer`, `SmsToCustomer`, `CompletedBefore`, `SmsReminder`, `LinkToDocuments`, `Position`, `PositionDetails`, `Comments`, `ExternalReference` and `Completed`. Every setter keeps its `SetProperty` call and its arguments as they are, including the `true`/`false` flags and the property-name strings. The `Number` setter has logic before `SetProperty`, and I leave it alone. The `Position` setter is tab-indented while the rest use spaces. I keep its indentation so the change stays a pure rename.

I need to check for name collisions. The class probably has a `Changed` property that `Track` sets. The old local differed from it only by case, which was a readability trap in itself. With `unchanged`, a local would shadow any field of that name, so I need to confirm that none of these models declares a member called `unchanged`. Each setter body is its own scope, so the same local name in every setter is fine.

The other models get the same treatment in the same change. That covers the project models (both the `temp` and `changed` variants), the form model using `bool changed` and the triplog model. The form and triplog comments already describe the "true means unchanged, Track inverts it" relationship, and they now match the names. There are probably more models with this pattern elsewhere, so I'll search for `Track(ref` to catch any I miss and keep the naming uniform.

Behaviour must not move, so a test should pin down the edit state, not the names. Load an order and set its backup. Change `Name` or `Comments` and `Changed` should become true. Restore the original value and it should return to false. Setting a property to its current value should leave `Changed` false. The same check on `Position` and `Customer` covers the differently formatted setters. Beyond that, a clean build confirms no name clashes were introduced.